Several stored-SQL routines in the front-office and POS billing code write wrong figures. A multi-item room-service bill keeps only the last item's taxable amount and taxes, and its DISC and SUB_Total come from header values rather than the item lines. Tax postings leak from one head into the next, and order billing checks the wrong order table and never reads the consolidation setting. Day-end postings drop CESS, checkout records the wrong departure date, and cancelling a bill leaves its split bills' tax rows behind. Bills, taxes and ledgers need to reconcile with their items.

In the room-service bill routine, the per-item cursor resets @tax1tot through @tax4tot, @taxable and @nontaxable at the top of every iteration. The header insert into FO_L_BILL_TRN therefore carries only the last item's taxes. @taxable is also overwritten with @taxabletotal rather than added to it. DISC and SUB_Total are written from @Disc and @subTotal instead of totals built from the lines. @totalsubtotal and @totaldiscount are declared int, which drops paise. I will move those resets to just before the cursor opens and accumulate @taxable. I will also initialise @totDisc at the start and write @totDisc and @totalsubtotal+@totDisc into the header. Declaring both totals as money keeps fractions. I could patch the header by re-summing FO_D_ITEM_TRN after the loop, but the loop already tracks these figures, so accumulating them correctly is the smaller fix.

In the consolidated posting branch, the guest update filters on @BillNo. @tmpBill is the copy taken before the counter logic, and the posting remark already uses it. Nearby comments say the counter is replaced through dbo.OrderNo, so @BillNo probably no longer matches the inserted bill there. Filtering on @tmpBill targets the row that was just written. Inside the itemcursor loops, the taxtrn cursor groups #temp1 (or #temp) by taxcode, but nothing empties that table between heads. The second head would then post the first head's taxes again, so I clear it once taxtrn is deallocated. This applies in all three places that follow that pattern.

The order-modify block declares a cursor over @tmpitem that never selects REMARK or ACT_RATE. Yet the FO_D_ITEM_TRN insert uses @ItemRemark and @actRate, so those columns get whatever the variables last held. I will add both columns to the select and to both fetch statements, in the same order.

The order-billing routine declares @FoConsolidated as nvarchar(1) but compares it to 1 and never assigns it. I will set it from FO_Config.Food_Posting and compare against 'C'. It is worth confirming that 'C' is the value the config actually stores for consolidated posting. The already-billed guard looks in POS_ORDER_TRN, but this module's orders live in FO_D_ORDER_TRN, so I will point the guard there. The NULL-versus-'' behaviour described in the comment stays unchanged.

In check-in, @tmptax is declared inside a loop. T-SQL declarations are batch-scoped, so the table variable keeps rows from earlier rooms, and #temp does the same. Both need emptying before the tax list is rebuilt. Adding xact_abort on means a failed statement rolls back the whole check-in instead of leaving a half-committed transaction. The two day-end inserts hard-code CESS as 0, though @tax4 is computed, so I will pass @tax4. Checkout writes Dep_Date=@dt, while Dep_Time already comes from @deptime, so @depdate is the consistent value. Bill cancellation deletes split masters by Main_Bill_No but leaves their FO_Bill_Tax rows orphaned, so I will delete those tax rows first while the masters can still be found.

Tests should run a room-service bill with two items, one taxable and one not, both discounted. They should check that Taxable, NonTaxable, TAX1–TAX4, DISC and SUB_Total equal the line sums, with fractional amounts intact. A bill with two transaction heads should post each tax only once. Order modification should store the item remark and actual rate. Further checks should cover the CESS value in day-end, Dep_Date after checkout, and the absence of FO_Bill_Tax rows for split bills once the main bill is cancelled.